The "new" markers on the collection screen never go away. CD tiles keep showing "new" on every visit, and the dictionary's new flag stays on after the player opens that tab. Each marker should show once: on the visit where the player first sees the item, and then clear.

When the CD collection tiles are built, each tile's newObj is set from whether UserData.NewCollectionList contains that musicId. Nothing ever empties that list, so the same CDs stay marked "new" forever. In the same way, SetActiveDictionaryObjs switches to the dictionary tab but never touches UserData.IsNewDictionary. I want to clear the list once every tile has read it, at the end of that building loop, so this visit still shows the markers and the next one does not. I also want to set IsNewDictionary to false only when the dictionary tab is actually activated, not when the collection view opens.

I replace the list with a new empty List<int> rather than calling Clear, so I don't rely on whether something else holds the same instance. That needs the System.Collections.Generic using. A test should check four things: the tile for a new CD still shows newObj, the list is empty right after the tiles are built, IsNewDictionary stays true until the dictionary tab is clicked, and it is false afterwards.